The check for whether both CertKitAX class IDs are registered opens two registry keys and never closes them, so every call holds native registry handles until finalization. They should be released right after the check, and the registered or unregistered result must not change.

At present the method opens two subkeys under the CLSID branch of Registry.ClassesRoot, rkCertKitAX and rkCertKitAX_New. The only thing it does with them is test each one for null, which decides whether the environment counts as registered. Neither key is ever closed, so each call leaks its handles until the garbage collector runs.

I could wrap each key in a using block, but that nests the existence check inside scopes for no gain. Since only null-ness matters, I'll close both immediately after opening them. OpenSubKey returns null when a key is missing, and either one or both can be missing, so each Close needs a null-conditional call. Closing a key does not null the variable, so the later comparison still tells apart "existed" from "missing."

A test should cover every combination of present and missing keys and check that the outcome is unchanged. Other places in the project that open registry keys probably have the same gap and still need a look.